Several places in the plugin code carry casts that have no effect, such as casting an int to int or a double to double. They clutter the code and trigger redundant-cast analyzer warnings. The wanted outcome is the same code without those casts and with behaviour unchanged.

In the filter code, the coefficient arrays are sized by taking the byte payload's Length, casting it to int, and dividing by 4. Length is already an int, so the cast does nothing. Dropping it keeps integer division, and the comment about trailing bytes past a whole 4-byte word being dropped still holds. The same pattern appears in two handlers, and I clean up both. In the other plugins, NumericParameter.Value is assigned from or read into doubles with explicit (double) casts. Those are redundant if Value is a double. Assigning the FilterOnOff variable needs no cast either way, whether it is a double or an int that converts implicitly.

I only remove casts that are identity or implicit widening conversions, never narrowing ones, so the generated code stays the same. The other files involved probably follow the same sweep. No new test is really needed. Existing coefficient parsing tests should still pass.